The model class in Fentenor.Model that holds CalculatedCorrectionFactor and MeterateActiveState no longer builds against the project's current enums and namespaces. Its dimensionless correction factor and its default meterate state use enum members that are probably no longer defined. The class should compile again, with the correction factor still treated as unitless and the meterate state starting in the "not set" state.

Right now CalculatedCorrectionFactor is built with E_ValueUnitTypes.UNIT_TYPE_LOCAL_DIMENSIONLESS, and MeterateActiveState defaults to E_MeterateActiveState.StatusNone. The file also has a using for Fentenor.Interfaces that nothing in it appears to need. The enums the rest of the model builds against probably have no such members: a unitless value is expressed as E_ValueUnitTypes.None, and the empty meterate state is E_MeterateActiveState.NotSet. I could add the old names back to the enums as aliases. But that would keep two spellings of the same meaning, and the other model code is written against the newer names, so I will use those here and drop the stray using.

The value must not change. CalculatedCorrectionFactor stays 1.14, with the same limit types, the 0.1 to 10 range, the 0.01 step and FORMAT_FLOAT_3. I still need to check that SLDouble treats None as "no unit" and does not show a unit suffix or try a conversion. I also need to search for any caller that still compares against StatusNone or the old unit member, since those would break the same way. A test should check that a new instance has MeterateActiveState equal to NotSet. It should also check that the correction factor reports unit None, a value of 1.14 and the 0.1 to 10 limits.